The SPED Contribuições × XML cross-check no longer matches anything. The workbooks it reads now use a different layout. In REG_C100 and REG_C170 the columns have shifted because each row now has an ID and a parent ID. The XML item sheets are now named NFe_Entradas and NFe_Saidas, with headers "Chave NFe" and "Número". As a result the audit either finds no XML items or pairs the wrong fields, and the PIS/COFINS comparison is worthless. The cross-check needs to read the current layout again and match items reliably even when item numbers carry leading zeros.

Today the mapping of REG_C100 builds a dictionary from column 2 to column 10. Column 2 is treated as NUM_DOC and column 10 as CHV_NFE. The REG_C170 loop then joins on column 3 and reads NUM_ITEM from column 4. It reads the PIS fields at 26/27/28/31 and the COFINS fields at 32/33/34/37, each guarded by a `cols >= n` check. MapearXml reads the sheets "Importacao_NFe_Entradas" and "Importacao_NFe_Saidas". In LerAbaXml the key column is found by a header containing "chave acesso", and the NF column by "nnf".

The sheets produced upstream have changed. In C100, column 2 is now an ID_Registro and the access key sits in column 12. In C170, column 3 is the ID_Pai that points to that record. Every later field has moved right: NUM_ITEM by one column to 5, PIS by two to 28/29/30/33 and COFINS by two to 34/35/36/39. So the join still goes column 2 of C100 to column 3 of C170, but it is now an ID-to-parent-ID link rather than a document number. I'll keep the local name num_doc to keep the change small and only correct the comments. The value fed to mapC100 is what the join actually uses, so that is what matters.

I'll simply shift the indices rather than look up columns by header name as LerAbaXml does. The C170 reader is positional throughout, so moving to header lookup would mean a different design. The existing `cols >= n` guards must move together with their indices. Otherwise a narrow sheet could index past the array bounds, or fall back to defaults too early. For the XML side, I'll match the header "chave nfe" and require an exact match on "número" for the NF column. The exact match matters because a looser substring test could also hit columns like "número item".

Item numbers are the other trap. SPED stores NUM_ITEM in a fixed-width style such as "001", while the XML sequence number is "1". A plain string key `chave|num_item` therefore never matches. I'll apply TrimStart('0') on both sides: when building idKey from the C170 map and when looking up itemXml.NumItem. Both sides must be normalized the same way or the fix is one-sided. One edge case: an item number made only of zeros trims to an empty string. That is unlikely for real items, but it would still collide consistently on both sides rather than crash. If NumItem can ever be null, the XML side would throw. That probably doesn't happen since LerAbaXml fills it via Convert.ToString, but it is worth a look.

Other places reference the old sheet names. The warning message shown when no XML items are found mentions "Importacao_NFe_Entradas"/"Importacao_NFe_Saidas" and must be updated to the new names so users aren't sent looking for sheets that don't exist. The result report for this cross-check probably also needs its own headers. The shared report generator currently hard-codes ICMS-oriented columns, so that needs checking alongside this work.

A test should build a small workbook in the new layout. It needs a C100 row with the key in column 12, a C170 row linked by ID_Pai with NUM_ITEM "001" and known PIS/COFINS values in the new positions, and a NFe_Entradas sheet with "Chave NFe", "Número" and item sequence "1". It should assert that the item matches and that each SPED value lands in the right field. A second case should use a C170 sheet narrower than 39 columns to confirm the COFINS value defaults to "0" instead of failing.